When a company is saved or edited, its address complement and neighbourhood are stored wrongly. The complement field gets the company's legal name (RazaoEmpr), and the neighbourhood field gets whatever was typed as the complement. The neighbourhood the user entered is thrown away. The same thing happens when creating a company and when updating one. After saving and reading a company back, ComplEndEmpr and BairroEndEmpr should hold exactly what was entered. This matters because company addresses are shown and used elsewhere, and every save currently corrupts them.

In the empresa BLL there are two methods, probably the insert and the update paths, and each builds a list of ParamDTO entries that the DAO binds by name. Both lists map "@ComplEndEmpr" to empresaDTO.RazaoEmpr and "@BairroEndEmpr" to empresaDTO.ComplEndEmpr. The DAO's SET clause writes ComplEndEmpr = @ComplEndEmpr and BairroEndEmpr = @BairroEndEmpr. The result is that the database gets the legal name in the complement column and the complement in the neighbourhood column. Nothing ever reads empresaDTO.BairroEndEmpr. The cause is a value slip: two neighbouring ParamDTO entries point at the wrong DTO properties.

The fix is to give each parameter its matching property: "@ComplEndEmpr" takes ComplEndEmpr, and "@BairroEndEmpr" takes BairroEndEmpr. I fix both blocks, because the same wrong pair appears in each. I don't want to rename the SQL columns or reorder anything in the DAO. Binding is by name, so the order of entries in the list doesn't matter. The parameter names already match Campos. Only the values are wrong.

The other parameters in these blocks look correct: Tel1Empr, LogrEndEmpr, NumEndEmpr, CidadeEndEmpr, CodUFEmpr and CEPEmpr each take their own property. I still need to check the parts of the two methods outside these lines, such as the CNPJ, flag and SMTP entries, for the same kind of copy slip. The DTO property is CnpjEmpr while the column is CNPJEmpr, so that mapping is worth checking too. Rows already saved with the wrong values stay wrong. Fixing them would need a separate data correction, which this change does not do.

A test should create a company with different values for the complement (for example "Sala 2") and the neighbourhood ("Centro"). It should read the company back and assert that each field holds its own value and that the complement is not the RazaoEmpr. Then it should change only the neighbourhood, call AlterarEmpresa, and confirm that the complement is kept and the new neighbourhood is saved. That way both the insert path and the update path are covered.